When an exp ticket is used a second time, the retry logic can see the result code left over from an earlier, unrelated use. It can treat that stale code as this attempt's outcome. Each ticket use should begin from a clean "not yet sent" state. Then retries only react to replies belonging to that use.

Right now `mUseTicketResultCode` starts at `Network.StatusCode.BEFORE_SEND` and every exp-ticket reply overwrites it. Nothing sets it back. After the first use it keeps whatever the last reply stored, success or error. A later use then starts with that old code already in place, and a retry can misread it as the outcome of a previous attempt of the new use. That could skip work or repeat it.

The simplest fix is to reset the field to `BEFORE_SEND` just before `MessageUseExpTicket` is sent. That is the point where a use starts, as opposed to a retry. I don't want to reset it inside `CallbackMessage` or in the retry path. Retries have to keep seeing the previous attempt's code, which is the point of the field. I'll update the doc comment to describe this lifecycle. I should still check where the retry path re-sends, and confirm it doesn't go through this branch. A test should show that a second use starts from `BEFORE_SEND` even when the first use stored an error.